When a publish from the command line runs, its upload task takes access lists only from the shared build properties. A caller that already knows which access lists apply has no way to hand them to the task itself, so the upload can go out with no access list. The task should accept access lists directly, while lists set in the shared properties still take precedence.

Today `CLIPublishTask.PerformCore` starts `accessLists` at null. It replaces that only when `properties` contains "AccessLists". If no earlier task in the chain has put that key there, the server upload gets null, even when the caller building the task knew which lists to use. I plan to add an `accessLists` constructor argument and keep it in a readonly `mAccessLists` field. That field becomes the starting value, and the existing lookup of "AccessLists" in the shared properties still overrides it.

I keep the properties first on purpose. Chains that already set "AccessLists" upstream should behave exactly as they do now, and the new argument only fills the gap when nothing is in the properties. A caller that passes null gets the old behaviour. Every place that constructs `CLIPublishTask` needs a look so the new argument is passed, probably null where nothing is known. The `Engine.Schema` using appears unused here, so I drop it. A test should check three cases: with no property, the task's own list reaches the upload; with the property set, the property wins; with null and no property, the value stays null.